Settings handling in HERO_CTX has two problems. If reading the equipment settings from the board fails, the cached write arguments still get replaced with data from the failed response. Loading or saving the CTXSettings XML file can also leave the file open when serialization throws, which can block later reads or writes. Settings should only be taken from a successful read, and the file should always be released.

Right now, after calling _Parent.BoardCmdDrv.GetEquipmentSettings(), the code builds a new CTXWriteEquipmentSettingsArgs from resEquipment before it looks at eResult. On any result other than E_MessageResult.Done, bBack stays false, but _WriteEquipmentSettingsArgs already holds whatever the failed response carried. That probably means defaults or garbage, and a later write could send it back to the device. The fix is to move the construction inside the Done branch. On failure, the earlier args are kept, and that is the sensible fallback.

In the XML load and save routines, the StreamReader and StreamWriter are closed by hand after Deserialize or Serialize. If either call throws, for example on a malformed file or an I/O error, Close never runs and the handle stays open until finalization. The next save attempt could then fail. I'll wrap each stream in a using block so it is disposed on every path. On the load side, I declare tmpCTXSettings outside the block so CloneInfoFrom still runs after the reader is released. I'm applying the same treatment to the program-list XML load and save so the pattern is consistent.

Tests should check two things. A non-Done equipment result must leave _WriteEquipmentSettingsArgs unchanged. After a load from a corrupt XML file throws, the same file must be immediately writable.